Achievement tiers only count as passed when progress goes strictly past a target. Landing exactly on a target, such as reaching 10 with targets {10,50,100}, does not complete that tier. Also, callbacks that read the achievement's progress see the old value. Reaching a target exactly should count, and listeners should see the updated progress.

Today the progress setter counts, for each of the three targets, whether the old m_progress and the new value are strictly greater than targets[i]. So a value equal to a target is not counted, and exact hits never fire onProgressionComplete. Switching both comparisons to >= makes "reached" the meaning. The comment example still holds: going from 5 to 60 gives fromIndex -1 and toIndex 1. The second issue is ordering. The callback is invoked with this before m_progress is assigned, so any handler that reads Progress back sees the stale number. I assign m_progress first and then compare the indices, which are already computed locally, so nothing else is affected.

Other code that relied on strict comparison probably needs a look, for example code that derives the current tier from progress. Tests should cover setting exactly 10 from 5, which should fire with from -1 and to 0. They should also cover 10 to 10, which should not fire, and 50 to 100. Finally, a handler should read the new progress inside the callback.